The image handler that renders the sheet fails when the selected menu has no palette marked as selected. Reading the palette's colours throws, and the call returns the failure response even in preview mode. Without a selected palette the sheet should still render, with black text and no background colour. The third sticker's second copy is also drawn in the wrong place: it should mirror the first copy on the second half, as the text does. The handler should also release the font collection, font and brushes it creates, so repeated renders do not leak GDI resources.

Right now the handler takes `pallette` from `request.SelectedMenu.Pallets.FirstOrDefault(f => f.IsSelected)` and then reads `pallette.Foreground` when it builds the non-preview text entries. It reads `pallette.Background` again before `g.Clear`. `FirstOrDefault` returns null when nothing is selected, so both reads throw. The existing comment even says this is how it behaves and that the failure response comes back in preview too. Nothing else in the rendering logically needs a palette, because the code already falls back to `Brushes.Black` and skips the clear when the colours are empty. So I'll switch those two reads to `pallette?.Foreground` and `pallette?.Background`. `string.IsNullOrEmpty` then sends the null case down the existing fallback. The `ColorTranslator.FromHtml(pallette.X)` calls only run when the check found a non-empty value, so they can stay as they are. I'll rewrite the comment to describe the new behaviour. I don't want to throw a clearer error or pick a default palette, because the intended result is simply an uncoloured sheet.

The sticker bug is one number. For `i == 2`, the first copy goes at (15, 1465) and the second at (995, 1465). The text is placed at x 300 and 900, which are 600 apart, so the layout is probably two 600-wide halves. That puts the mirrored copy at 615, not 995. I'll change it to 615 and keep the size at 190×190.

On resources, `PrivateFontCollection` and `Font` are never disposed, so I'll make them `using` declarations, which last to the end of the enclosing block and so outlive the drawing. Each text entry may also create a new `SolidBrush`. The shared `Brushes.Black` must not be disposed, so after `g.DrawString` I'll dispose the brush only when it isn't `Brushes.Black`. Each entry has its own brush instance, so disposing inside the loop is fine. If some other path ever fills `texts` with a different shared stock brush, that check would need a second look. The sticker bitmaps probably leak too, but whether they are disposed later in the method still needs a look, so I'm not touching them now.

Tests should cover a request with no selected palette, in both preview and non-preview mode. Each should return a successful image, and the non-preview one should have black text and no background clear. A test with a selected palette should still apply both colours. It's also worth checking that the duplicated third sticker lands at x 615 on the same row as the first copy.